The alerts state-device code has a few misleading names and messages that make it harder to read and debug. The parameter of RetractAlert is called AlertID even though it is a position in the list of displayed alerts, not an alert identifier. The list that gathers translated colour names for an alert description is called AddressOfColors. SendInvalidLEDMTicket writes its entry and exit trace lines under the name IsDevicePasswordSecured, which sends anyone reading debug logs to the wrong method. The names and trace text should match what the code really does. Behaviour should not change.

RetractAlert takes an int named AlertID and uses it directly to index _listOfDisplayedAlerts. It then casts the entry to AlertToken and closes the popup if the token is showing and has a LedmPopupAlert. Because the name says "ID", a comment is needed to warn that the value is really an index and that -1 or one past the end throws. The abstract declaration in the base class uses the same name, and its summary already says "at that index". I want to rename the parameter to alertIndex in both the override and the abstract declaration so the two agree. Once the name carries the meaning, the comment only needs to keep the bounds warning, and I will shorten it to that. I am deliberately not adding a range check here. That would change behaviour, and this is a naming cleanup only.

In the description builder, AddressOfColors holds strings fetched with sf.GetString using "res_color_" plus the colour code. It is then turned into a string array for String.Format against the localized template. Nothing about it is an address, so colorNames describes it better. It is a local, so renaming it touches only its declaration, the Add call in the loop and the ToArray call.

SendInvalidLEDMTicket opens and closes with DebugOutput.WriteLine calls that name IsDevicePasswordSecured. That looks like text copied from another method and never updated. I will change both the ">>" and "<<" messages to name SendInvalidLEDMTicket and keep the "LEDMXMLStateDevice - " prefix and the debug level as they are. Anything that greps logs for the old string inside this method would probably need a look, but the old text was wrong anyway.

Parameter names in C# are not part of the override signature, so renaming it in both places is not strictly required to compile. Keeping them consistent is the point. Callers passing by position are unaffected. Named-argument callers using AlertID would break, and I should search for any. Tests should check that retracting at a valid index still closes and detaches the popup, that -1 still throws as before, that alert descriptions still format with the localized colour names, and that the trace output now names SendInvalidLEDMTicket.